The help menu's About box does not work yet. It should show the product name and its version, plus the copyright and description. It should close with OK when the OK label is clicked or Enter is pressed, and with Cancel on Escape or the close icons. The title bar should also be draggable. Without this, users cannot tell which version they are running.

Today HelpDialogForm declares the mouse-position fields m_iMouseX and m_iMouseY. Nothing fills the labels, and nothing gives the borderless dialog a result or lets it close. I'll add a constructor that calls InitializeComponent and wires the handlers in code. lblOk closes with OK. lblEsc and picTitleClose close with Cancel. tlpTop and lblTitle get drag handlers that track Cursor.Position against the form's Left and Top. The Load handler fills Label1 with AppUtilities.ProductName, a line break, and CursorHelper.FormatVersion of the application version. I'm reusing the existing formatter so the About box shows the version the same way the rest of the program does.

Enter and Escape go through the form's KeyDown and reuse the same handlers with a Nothing event argument. That only works if KeyPreview is on for the form, which I still need to check.

The test runs the form through the existing Run helper, presses lblOk, and asserts DialogResult.OK. It also asserts that Label1 ends with the assembly version in three parts, which pins the version to the end of the label text.